In the AlreLia customs-declaration receiving flow, serial scanning and clearing a line's scans are incomplete.

When serials are scanned for a spec, they should be added to a line already scanned with the same external lot and production date. If no such line exists, a new line should be split off the original line. That new line should keep the original's lot and extended attributes, take the lot fields of the scanned serials, record the scanned quantity, and pick up the spec's temperatures.

Clearing a line should work as follows:
- refuse when the line has no scanned serials;
- delete those serials;
- find the same original line so the quantity can be given back.

Today the clear process only checks that the receipt line exists and throws "入库明细不存在或已被删除" if it does not. QSCreateSerialDetailProcess already inserts a new receipt_detail with the created/updated user and date, and it has DecreaseBaseDetailQty. What is missing are the pieces around these steps: choosing which line a scan lands on, filling the lot and udf rows of a split-off line, and, on the clear side, checking for serials, deleting them and locating the original line.

The original line has to be chosen by the same rule on both sides. If it is not, clearing gives the quantity back to a different line than the one the scan took it from. The rule is:
- another line of the same receipt (LINE_ID differs from the current one);
- same spec in RD_UDF10;
- Arrival status;
- empty RD_UDF5, which marks a line that has not been scanned;
- for returns, and probably also the "tran" receipts that IsReturnOrder covers, the same EXTERNAL_LOT.

The lowest LINE_ID wins. Spec and status live on different tables, so I query v_receipt_detail_list and then load the receipt_detail by key. I project LINE_ID to decimal? so that "no candidate" comes back as null rather than 0, and the method returns null; the caller still needs a look to make sure it handles that. ExternalLot goes into a local before the Where so the query provider gets a plain value instead of a property access.

For the scan side, the line to add to is one that is already scanned: RD_UDF5 not empty, Arrival status, same spec, same external lot, and the PRODUCE_DATE of the first scanned serial. Ordering by LINE_ID keeps the pick deterministic when several lines qualify. Using only the first serial's produce date assumes one scan batch shares a date. The caller probably guarantees that, but it is worth confirming. When no line matches, a line is split off.

For the split line, I build the receipt_detail_lot and receipt_detail_udf from the original line's rows rather than from scratch. Building from scratch would drop owner-specific attributes the original carries. I map each row into a fresh object rather than editing the loaded one, so the original's rows stay untouched, then set LINE_ID to the new line.

On the lot copy, the first serial's lot fields are laid over with AutoMapper.Extend, as IncreaseQty applies them. On the udf copy, RD_UDF5 gets the scanned quantity, which is also what later marks the line as scanned for MatchDetail and excludes it as an original line. Temperatures come from FillTemperature.

On the clear side, CheckSerialExist uses an untracked Any on receipt_serial_detail for the receipt and line, and throws "序列号不存在或已被删除" when empty. DeleteSerialDetails batch-deletes the same set.

Tests should pin down the following:
- clearing a line without serials throws that message;
- the original line is the lowest qualifying LINE_ID and never the current line;
- return receipts also filter by external lot;
- a scan with a matching scanned line reuses that line;
- a differing produce date splits instead;
- the split line's lot and udf equal the original's apart from LINE_ID, the serial lot fields and RD_UDF5;
- scan then clear returns the quantity to the same original line.